Base16Binary.fromString fails the wrong way when the hex string has an odd number of characters. Instead of reporting bad input, it runs off the end while decoding the last digit pair. Callers that catch ArgumentException for bad encodings miss this case. Odd-length input should be rejected as invalid encoding, the same as other malformed hex.

Today the single-argument fromString forwards to fromString(str, 0, str.Length). That overload allocates length / 2 bytes and then steps j by 2 while j < length. When the length is odd, the final step reads the character after the last one. The result is an IndexOutOfRange instead of the ArgumentException that the doc comment promises for invalid encoding, and the comment on the one-argument overload openly admits this.

My fix is to check the parity of length in the ranged overload, before allocating, and throw System.ArgumentException with the string. That keeps it consistent with how the method reports invalid encoding. I put it there rather than in the one-argument wrapper so both entry points are covered, and I update the wrapper's comment to match. An empty string stays valid and gives an empty array. Tests should cover three things: an odd length such as "0A1" throws ArgumentException, an odd slice of an otherwise even string throws too, and "0A1F" still decodes to two bytes.